A rebel whose delaying behaviour is already mid-countdown never leaves its delay. This happens when the rebel is restored from a savegame, for example one turn into a two-turn delay. When its behaviour initialises, the countdown is thrown away, and the rebel can stay stuck with DelayFinished false for the rest of the game. An ongoing delay should carry on from its remaining turns after initialisation, so a loaded rebel finishes its delay on schedule, just as it would have without the save and load. A regression test should cover the loaded case.

The delaying-rebel behaviour's OnInit only acts while the component's DelayFinished is false. If TurnDelayReamining is negative, the countdown is unarmed, and OnInit arms it by copying in TurnDelay. In every other case it sets TurnDelayReamining to -1. The existing comment already notes the consequence: a countdown reset to -1 stops ticking in CreateAction, so DelayFinished can stay false. That is harmless when the component starts fresh. A component deserialized from a save, however, arrives with a non-negative remaining count, and initialisation then kills it.

The fix is to drop the else branch. OnInit arms only an unarmed countdown and leaves a running one alone, so the loaded remaining turns are kept. One alternative is to re-arm to the full TurnDelay in all cases. That would silently lengthen the delay for loaded rebels, which is wrong, because the save recorded how far along they were. Another option is to persist extra state. That is unnecessary, since TurnDelayReamining already holds exactly what is needed. I'll update the comment to describe the new intent.

Edge cases: a component whose DelayFinished is already true is still skipped entirely. A remaining count of 0 now survives OnInit. I should check how CreateAction handles 0, presumably by finishing the delay on the next tick. I also need to confirm that nothing else relied on the -1 reset to restart a delay, for example when a behaviour re-initialises within the same session. Re-running OnInit on a live countdown now continues it rather than stopping it, which seems to be what is wanted anyway.

For the test, I'll build a minimal meta world. It needs an EntitySystem with a GraphNodeComponent node "Camp", and a rebel entity placed there through NodeGraphPositionComponent. The rebel carries the delaying component with TurnDelay 2 and TurnDelayReamining 1, which imitates a load one turn into a two-turn delay. The GameworldInstance needs a MetaSystemsContext that includes a NodeGraphSystem. I'll fake IAIMetaSkillActionFactory so that CreateMetaEndTurnSkillAction returns a faked IAISkillAction. With that I construct an AIMetaGameplayAgent, call ProcessTurn twice, and assert that DelayFinished is true. Two turns leaves room for one tick to consume the remaining turn and another to observe completion, without depending on exactly which tick flips the flag. The file also needs the usings for the MetaGameplay, SkillActions, Metagameplay component/NodeGraph and core Components namespaces.